The page name counter logic misbehaves in three cases. It crashes when a page has an empty counter. Letter counters give wrong gaps when the sequence moves between upper and lower case, for example "Z" to "a". An empty start counter is not treated as "1" when the next counter is built. Page numbering should handle all three cases correctly.

The distance code reads the last character of the previous page counter's `PageNameCounter` to decide whether it is a digit. An empty string makes that index negative and it throws, so I return the default distance first when either counter is null or empty. In the letter case, the distance is simply `currentVal - prevVal`. Between 'Z' and 'a' there are six non-letter characters, so a jump across the case boundary comes out too large or too small. I adjust by `'a' - 'Z' - 1` depending on direction, so that upper and lower case count as one continuous sequence. I keep the raw subtraction for same-case pairs.

In the counter-building code, an empty `sStartPageCounter` currently writes "1" straight into `resNameCounter.PageNameCounter`. The later code still works from the empty start string, though, and probably overwrites that value or fails. Defaulting `sStartPageCounter` itself lets the normal path produce the result.

Tests should cover an empty previous or current counter, the pairs "Z" to "a" and "a" to "Z" (distance 1 and -1), and an empty start with both zero and nonzero distance.